The report code has two small style problems. In `CloseReport`, a local variable is misspelled and uses the wrong casing ("CkeckFile"). In the NEMA branch of the load-values section there is a stray doubled semicolon. Both should be tidied so the code reads cleanly and matches the usual C# conventions. Behaviour must not change.

In `CloseReport` the local that holds the startup path joined with `Settings.Default.ReportTemplateFullPath` is named `CkeckFile`. That name is misspelled, and it starts with a capital letter, which goes against camelCase for locals. From the lines I'm working with, the variable is assigned and never read again in the method. Removing it would be a bigger change than a cosmetic one, so I'll only rename it to `checkFile` and keep the assignment. I still need to check the rest of the method for any other uses, so nothing is left referring to the old name.

In the NEMA branch, the `dblVal = Convert.ToDouble(MetricConversion.ConvertKgmToLbft(...))` statement ends with `; ;`. The second semicolon is an empty statement, so I'll delete it. Neither edit changes behaviour. A compile plus a report run that includes NEMA should still produce the same `Load_MomentOfInertia` value.